The forwarder queue has several faults. When the event processor raises a new event, any failure while queueing it disappears without a trace. A batch that is too large is discarded, but its rows stay queued, so every later dequeue reads the same batch again and the queue stops moving. A row limit of 0 or less, which should mean unlimited, makes the queue look full all the time. The batch size check rounds down to whole megabytes, so batches somewhat over the limit still pass. All four should behave as configured and intended.

In the NewEventCreated handler, the task returned by Enqueue is dropped, so a fault in it is never logged. The handler is a synchronous lambda, and I don't want to make it async void. Adding a continuation that runs only on fault and passes task.Exception to logger.LogError keeps the handler fire-and-forget and still records the error. This changes nothing on the success path.

The oversized-batch path in dequeue is the serious one. When CheckProtobufferMaxSize fails, the code clears dequeuedKeys, so the caller's commit deletes nothing and the same rows come back on the next dequeue, over and over. Keeping the rows and shrinking the batch could be an alternative, but the log message already says "Message discarded", so I'll make that true. The plan is to call dataStore.DeleteAsync on tableDefinition with dequeuedKeys before clearing them, so the next dequeue moves on to the rows after them. The state still stays Dequeueing, and the comment about the caller having to commit or abort still holds; the later commit just has no keys left. I pass CancellationToken.None to match a discard that should finish. If the delete throws, the exception probably propagates out of dequeue, and the caller's handling of that still needs a look.

QueueSizeExceedsMaxLimit compares GetQueueSize() against VMWForwarderMaxDbLines with >=. With a limit of 0, any non-negative size counts as exceeded. I'll treat a limit of 0 or less as unlimited and check it first, so GetQueueSize isn't called at all in that case. The existing -1 failure value still never reaches a positive limit.

In CheckProtobufferMaxSize, shifting the length right by 20 truncates. For example, 11,000,000 bytes becomes 10, which passes a limit of 10. I'll compare in bytes by shifting the limit left instead, casting it to long first so a large megabyte value can't overflow int. The comparison stays strict, so a batch of exactly the limit in bytes still passes.

Tests should cover these cases:
- 11,000,000 bytes against a limit of 10 is rejected.
- Exactly 10 << 20 bytes is accepted.
- A discarded batch's rows are deleted and the next dequeue returns the following rows.
- Limits of 0 and negative values never report the queue as exceeded.
- A faulted Enqueue from the event handler produces an error log.